The same steps for copying a RenderTexture into a readable Texture2D (RGB24, no mipmaps) are written out by hand in CreateImageView, CreatPrint and PinhuaController. Keeping three copies in step is fragile. We want one shared helper in ImageTool that all three call, with no change in output.

Right now each caller does the readback itself. It sets RenderTexture.active to the target, makes an RGB24 Texture2D with no mipmaps, calls ReadPixels over the whole rect, clears the active target and calls Apply. PinhuaController has its own private GetRTPixels. CreatPrint inlines the same code. CreateImageView inlines it too, but sizes the texture from its own Width and Height and calls Apply before clearing active. I'll add a static ImageTool method that takes the RenderTexture and sizes from RT.width and RT.height. In CreateImageView the RT is built from Width and Height, so this matches.

Each caller should keep its own camera setup and teardown. CreateImageView still calls Render and clears targetTexture. CreatPrint still waits for WaitForEndOfFrame. The helper only reads, so no rendering or timing logic moves into it. GetRTPixels then has no caller and goes away. A test should check that the returned texture matches the RT's size, is RGB24, has a single mip level, and leaves RenderTexture.active null.